Note backup and restore for connected iPhones has several faults. On iOS 4 and later, exported notes carry the modification time as their creation date, and the export is ordered by it. When one note fails to import, every note after it is rolled back as well. The import reports success even if copying the database back to the phone failed. Temporary copies of the notes database are left behind after an exception, and after a failed download on import. Notes should keep their real dates, a bad note should affect only itself, the result should be truthful, and no temp files should be left behind.

The export downloads the notes database to a temp file from GetTempFileName and opens it with SQLite. On VersionNumber 400 and up, it selects cast(n.zmodificationdate as integer) under the alias creation_date and orders by it, so creation and modification are mixed up. The true creation date is in zcreationdate. I'll select that as creation_date and also expose zmodificationdate as modification_date, so neither value is lost. The ordering by creation_date descending then follows the real creation time. The code that reads these rows probably needs a look to see whether it should pick up modification_date. The pre-4.0 query stays as it is.

On import, each note is inserted in its own SQLiteTransaction covering the znote and znotebody rows. The decision to commit is string.IsNullOrEmpty(result). The trouble is that result gathers errmsg across the whole loop and is never cleared. After one failure it is non-empty for good, so every later note also rolls back. The existing comment says this outright. The fix is to set result to string.Empty right after BeginTransaction, so the check looks only at the current note's errors. I'll rewrite that comment to match.

After the loop, when the user did not interrupt, the edited database goes back to the device through CopyToPhone, and bRet is set to true no matter what that call returned. I'll keep the return value and make bRet reflect it. The import still counts as successful when no note was inserted, because that is a separate question from whether the upload worked, and I'll say so in the comment. SetAttribute still runs after the copy, as it does now.

Cleanup of the temp file is the remaining problem. In the export, File.Delete sits at the end of the try, so an exception skips it. In the import, the delete is inside the DownFromPhone success branch, so a failed download leaves the empty file that GetTempFileName created. I'll declare tmpFile as null before each try, assign it inside, and delete it in a finally. The File.Exists guard matters here: if an exception fires before GetTempFileName runs, tmpFile is still null, and File.Exists(null) simply returns false. I'd rather use a finally than put a delete in both the try and the catch, because one place covers normal exit, early failure and exceptions alike. The same change is going into the SMS, call history and calendar handlers, so the modules stay consistent.

One thing to check: a File.Delete that throws inside the finally would escape the method and skip SyncCompleted. So the SQLite connection on the temp file has to be released before the delete in the finally runs. The export uses a using block, but the import's connection handling needs a look to make sure the file isn't still held open. The interrupt path keeps leaving the device database untouched. Its comment should no longer claim the delete happens there, since the finally does it now.

Tests should cover these cases. An exception during export still removes the temp file. A failed DownFromPhone on import leaves no temp file. A note whose insert fails is rolled back while later notes commit. A CopyToPhone that returns false gives a false result. On iOS 4 and up, creation_date equals zcreationdate, modification_date equals zmodificationdate, and the order follows creation time.